The directory-listing (LIST) command no longer fits the shared FTP command base that the other commands (NLST, MDTM) are moving to. It still relies on the old entry point, the old send method, the old reply members, the old error type and the old parent-path property, so it will not work against the reworked base. Callers also have no way to read the listing it receives. Bring LIST in line with the new command conventions and give callers read-only access to the received listing. Its observable behaviour (command text, reply handling, error messages) must stay the same.

Today the LIST command overrides a numbered entry point, `Execute5`. It builds the argument from the path key. It uses the full path when the target is a `UnixPath` whose parent equals `PathConstants.Current`. It sends a bare "LIST" when the target is the current directory itself, and that later check wins. It then calls `Send`, switches on `Reply.ResultCode`, and on 150 or 125 clears the reply, pulls the data connection into `_stream`, and calls `Send(null)` to wait for the closing reply. Errors are built as `FtpResponseError`. The command base is being reworked. It now has a single abstract `Execute()`, a protected `Execute(string)` that writes the line and waits (null meaning "just wait"), and `FtpCommandException` as the error type. Replies expose `Code` and `Reset`, and paths expose `Parent`. The old names are what keep LIST from fitting.

I am doing a straight rename onto the new members rather than keeping the old methods as shims on the base. NLST and MDTM are being moved the same way, and a second set of names would leave two ways to send and read replies. The control flow stays exactly as it is. The same three argument choices apply, and the preliminary reply is still reset before the data transfer so the following wait reads the completion reply. On the inner switch, 226 returns true, a timeout gets the Japanese timeout message, and anything else wraps the reply and command text. A failed `ConnectStream` is still reported as a `ResponseCode.TimeOut` error with the timeout text, even though no such reply arrived. I also need `using MELVALOR.Net` for the new base types.

Nothing outside this class can currently read `_stream`, so I am adding a read-only property that returns it. It matches what NLST gets, so the connection layer can read the listing after a successful run. The property hands back the same `MemoryStream` the transfer wrote into. Its position after the transfer depends on `ConnectStream`, and I should check whether readers need to rewind it.

A test should pin down the command text for three cases: a Unix path under the current directory, another path, and the current directory itself. It should check that a 150 then 226 sequence returns true with the bytes available through the new property. A 150 followed by a non-226 reply should give an `FtpCommandException` carrying that reply and the command string. A data-connection failure should give a timeout-coded error. Because `TimeOut` and `NoResponse` share the value 0 in the enum, a missing reply also lands in the timeout branch, and the test should expect that.